On Mono, deleting records from the data grid misbehaves. After a row-header click the clicked row is selected but does not become the current row. Pressing Delete lets the grid drop the selected rows on its own even after our handler has dealt with the key. Deleting should act on the row that was picked, ask for confirmation, and leave the grid alone when the answer is "No", just as on Windows.

The form's KeyDown handler handles Delete itself: it asks "Are you sure you wish to delete that?" unless prefNoConfirmDelRec is set, then deletes. The delete button probably goes through the same path. On Windows, marking the key handled stops the grid's built-in removal. Mono's DataGridView removes the selected rows anyway, so answering "No" still loses rows. I'll turn off AllowUserToDeleteRows in the constructor on Mono only, detected with Type.GetType("Mono.Runtime"). Then only our handler deletes. I don't switch it off everywhere because on Windows the handled flag already works and the behaviour there shouldn't change.

On a row-header click, Mono selects the row but leaves CurrentCell where it was. Our delete logic probably works from the current row, so it hits the wrong record. In a MouseClick handler, on Mono, I hit-test for RowHeader and move CurrentCell to the clicked row, keeping the current column. Moving the current cell clears the selection, so I capture SelectedRows first and reselect those rows afterwards. One risk: CurrentCell could be Nothing on an empty grid, and that still needs a look.

A test should click a header, press Delete, answer "No" and find the row count unchanged. Then it should answer "Yes", delete another row via btnDelete, save, and confirm that the right record survives.